The test helper that opens the main window always confirms the key's notice on the server first, so the notice dialog never appears. That means there is no way to test that the notice is shown for an unconfirmed key, can be accepted, and is not shown again afterwards. Tests need a way to open the main window without that confirmation being done in advance.

Today the helper that opens the main window deletes the key's folder. It then opens a temporary Class_sqli store, sets the key, asserts that Update.SendHinweis(1) succeeds and closes the store. Only after that does it run the licence form the way Weiter does. This is on purpose, so that Load does not stop at the notice. It also means no caller can reach the notice path. I want an optional Boolean that defaults to True, so every existing caller keeps today's behaviour. When it is False, the server-side confirmation is skipped but the folder is still cleared.

I choose a parameter over a separate helper because everything after the confirmation (the licence form, load and sync) should stay shared. A caller that skips the confirmation has to handle the notice dialog itself. That probably needs the shared dialog closer to let some forms through to the test. A test should pin down three things: the notice appears exactly once on the first open, the level after accepting is 0, and a second open with confirmation still skipped does not show it again, because the server now has the confirmation.